Several helpers in this module still carry short, opaque names such as efk, czl and clr. Callers and comments that mention them tell a reader nothing about what the helpers do. Give them descriptive names so the exit-handler and debug-tracing code is readable without tracing every call.

In this file, efk takes a cw* and passes the result of clr(cmp((ez*)text)) to OutputDebugStringA. It is the routine that sends a string's text to the debugger output, so I am naming it OutputDebugText. clr hands back the character buffer of a narrow string, so it becomes NarrowString_GetChars. The file's header comment and the comment in czm both name czl as the routine that registers exit handlers. That routine is being renamed RegisterExitHandler elsewhere, so both comments have to change with it or they will point at a name that no longer exists.

This is a pure rename pass done across many files at once. Other sweeps replace fzo, ceg and cev the same way. I am leaving czm, erp, cmp and ero alone for now, because what they do is not yet clear enough to name well. Every caller of efk and clr probably needs updating, and I still need to check them, since a missed one fails the build. No behaviour changes, so a clean build is the main test. A trace through OutputDebugText should still show up in the debugger output.